The workflow pages of the desktop main window have fallen out of step with the libraries they sit on. The shared label helper, the instrument accounting kinds and the margin policy options have all been renamed, and the market-rules and time-zone code still uses the old names. The JPY tick-rule step also still changes the instrument list of a copied replay configuration after the copy is made. The window should build against the current names and keep its behaviour: muted hint text, JPX tick rules only for cash-equity JPY instruments, and the research-ledger margin policy selected by default.

Right now this part of `MainWindow` passes the muted styling to `Label` with a `color:` named argument. `JpxRules` returns early unless the instrument is JPY and its accounting is `InstrumentAccounting.Cash`. The margin `ComboBox` is filled with `MarginModel.None` and `MarginModel.GrossNotional`, with `None` selected. `ApplyJpxTickRules` copies the configuration with an empty `with { }` and then assigns `result.Instruments` on the copy.

All of these point at names that have moved. `Muted` is a brush, and the helper's parameter is now called `brush`, which describes it better. The accounting kind this code wants is cash equity. The two margin options are now named for what they mean: the research ledger is the default, and explicit gross is the opt-in. The assign-after-copy pattern suggests `Instruments` can no longer be set after construction, probably because it is now init-only. I still need to confirm that on `ReplayConfig`.

I'm going to update the call sites, not add compatibility aliases or a second `Label` overload. An overload that keeps `color` would leave two spellings of the same thing. Passing `Muted` by position isn't an option either, because `Label` takes other optional parameters, such as the font weight, before it. The named argument is what makes those calls clear. For the replay configuration, I'll set `Instruments` inside the `with` expression itself. The projection of each instrument into either itself or `instrument with { JpxTickPeriods = rules }` stays the same. Folding it into the initializer is the natural fix for an init-only property, and the caller's configuration still keeps its original list, as the existing comment promises.

The behaviour must not drift. The JPY guard keeps its exact shape: anything not JPY, or JPY with a different accounting kind, still gets null and passes through unchanged. The later check still blocks the run for any JPY instrument once `_jpxReferenceError` is set, even one whose accounting skipped the lookup. The margin selector still starts on the option that means "no explicit margin", so an untouched form produces the same policy as before. The explanatory hint labels keep their text and muted look.

Other files need the same treatment. The main window's intro label also uses `color:`, and it sets the default liquidity model and search method from enums. Those defaults need checking against the current enum values, and I shouldn't assume they are plain renames. I should also search the remaining partial files for any leftover `color:` calls or uses of the old accounting and margin names.

Tests should pin down a few things. The margin selector's items should be the research-ledger and explicit-gross policies, with the research ledger selected. A cash-equity JPY instrument should come out of `ApplyJpxTickRules` with tick periods, while a JPY instrument under other accounting, and any non-JPY instrument, should come back unchanged. After the call, the input configuration's instrument list should still be the original one. A JPY instrument should still be blocked when a reference error is present.